The test names and class summaries in the game's test suite carry "JobN_" prefixes and job-number ranges: "jobs 13-19" on RideTests, "jobs 1–12" on the menu tests, and so on. Those numbers come from a work breakdown that means nothing to someone reading the tests now. They clutter the test runner output and tie each test to a numbering scheme that will drift whenever tests are added or moved. We want every test named only for the behaviour it checks, and every class summary to describe its scene and rules with no job numbers.

Each test method in RideTests starts with a job tag, for example Job13_ForwardMovesTheBikeAndTheInputsActOnIt, Job16_CrashFailsOnceAfterTwoSeconds and Job19_PageAdsFollowTheirDelays. The class summary says the ride scene Game_Main covers "jobs 13-19". The menu, old menu, editor and level test classes follow the same pattern with their own ranges. LevelTests even reuses Job29_ for four separate tests, so the number no longer identifies a single test. The descriptive part of each name already says what is checked, so the prefix adds nothing a reader can use.

I will remove the prefix and keep the rest of each name exactly as it is. I won't invent new wording, so a search on the old descriptive part still finds the test. Stripping the prefix must not produce duplicate method names within a class. The four Job29_ tests in LevelTests have distinct suffixes, and so do the others, so there are no collisions. In each summary I drop only the job reference and keep the description of the scene. In MenuTests, dropping "jobs 1–12" would leave the sentence without an object, so I'll rephrase it as "what it does and the rules it rests on". I'll change all five test classes together so the suite reads consistently.

Test bodies stay the same: the Load calls, Host inputs and assertions are unchanged, so the behaviour being pinned down does not change. What I still need to check is whether anything outside these files refers to the tests by their old names, such as a runner filter, CI configuration or notes that mention Job numbers. Any such reference would need updating, and I haven't confirmed that none exist. Since these are xUnit [Fact] methods, discovery works by attribute rather than by name, so the renames should not affect which tests are collected.